When an order names a sub-item like "PARTS:WIDGET" and a top-level item called "WIDGET" already exists, the importer treats the existing "WIDGET" as present and never creates "PARTS:WIDGET" under "PARTS". Sub-items should be found and made by their full path, so same-named items at different levels can coexist.

Today the importers walk a colon-separated name level by level. At each level they query QuickBooks with FullName set to that segment alone, so "Bolts" under "Parts" is looked up as "Bolts". If a top-level item with the same short name exists, the query succeeds, the level counts as present, and the sub-item is never added. The add step already builds the parent reference from the path, so only the lookup is wrong. The fix is to query each level by the joined prefix of the path, string.Join(":", name, 0, i + 1), in each item-creation loop that looks things up this way. I leave the add step as it is, since it still makes the short segment with its parent.

The existing ZenCart test only imports the sub-item on a clean file, which never hits the collision. I'll parse the plain "WIDGET" order first, then the "PARTS:WIDGET" one inside the same DialogCloser block. The test should pin the receipt lines as "WIDGET", "Shipping", "PARTS:WIDGET", "Shipping", and check that an item query finds exactly one item with FullName "PARTS:WIDGET". That proves the sub-item was created next to the top-level item of the same name.